The video gallery pairs each clip with a thumbnail by position. The clip listing and the thumbnail listing can come back in different orders, so a clip can show another clip's thumbnail. Each clip should show the thumbnail whose file name matches its own.

Right now the gallery calls GetFiles for "*.mp4" under basePath and for "*.png" under imgbasePath with AllDirectories, then pairs the two arrays by index. GetFiles makes no promise about order, and the two directories are separate listings. So index i in the clip array and index i in the thumbnail array can refer to different stems, like beach matched with party. The existing comment already says the two listings must line up one to one. Nothing in the code makes that true.

The simplest fix that keeps the index pairing is to sort both arrays by file name with an ordinal comparison, so clip and thumbnail stems fall in the same sequence. I'm sorting on Name rather than FullName because clips and thumbnails live in different folders and only the names line up. A stem-keyed lookup would be sturdier against missing thumbnails, but it changes more code. A short thumbnail list still throws, as the comment says. Deleting a clip probably has to remove the thumbnail at the same sorted index, and that still needs a look.

A test should use several clips, each with a thumbnail of a distinct width. It should click each row and check that the playing clip's stem matches the thumbnail's width. After a delete, the clip stems and thumbnail stems should still be equal.